When an axis in the array container control is taken from a shared axis, its own scaling and formula values stay on the row, so the axis looks as if it still has its own. Those should be cleared. The control should also reload shared axes and place the cursor correctly in toolbar text boxes.

The control's partial class probably already refers to these operations by name. The work they need is already done by the CalibrationImporter module: LoadSharedAxes rebuilds the shared-axis content, and SetTextCursorPosition handles a ToolStripTextBox. So I keep the two private wrappers thin and make them delegate to that module. I don't want to copy the logic into the control, where it would drift from the importer's version. The wrapper names are unclear, but I keep them so existing call sites still resolve.

The real logic is clearing the parameters. A shared-axis row has no scaling or formula of its own. For the given prefix, I blank the prefix plus "ScalingID" and the prefix plus "FormulaID". I touch a field only if the table has that column, because not every axis table does. I write only when the value is not already empty, so an unchanged row does not get marked modified for nothing. One thing still needs a look: CStr on a DBNull value would throw, so I need to check whether these columns can hold nulls. A test should check that both prefixed fields end up empty, that missing columns are skipped, and that an already-empty row keeps its RowState.